Several UI test files each carry their own copy of the code that reads one column's values out of a DataGridView while skipping the new-row placeholder. The savings-query test has its own helper for this, and the finance test has an inline lambda. The duplication should go, so that every test reads grid columns the same way and a fix to that logic lands in one place.

The savings-query tests define an internal static helper, Column(SavingsQueryForm, string). It takes the grid "dataGridView1" via Ui.Grid, casts its rows, filters out IsNewRow and projects the named cell's value. The finance test has an inline Func that does the same thing, and the postal query test repeats it for "寄件人" on "dataGridView2". The copies differ only in form type, grid name and column, apart from the postal query copy turning the values into a list of strings, so I am moving this into the shared Ui class as Column(Form, string grid, string column). Taking the grid name as a parameter matters because the postal form uses dataGridView2. I am also adding a ChooseRegion helper to Ui for the two postal tests that pick province, city and district in the three region combo boxes.

In this file I delete the local Column and point the four assertions (余额, 存取类型, 汇款人账号, 还款状态) at Ui.Column with "dataGridView1". The result is still an object[], so the decimal.Parse and the string equality checks keep working unchanged. The behaviour has to stay identical, including excluding the placeholder row. Otherwise Single() would throw because of an extra null entry. The existing assertions already pin that down, so no new test is needed. The other test files need the matching edits.